The storage tests build raw SQL with literal values inlined into the text. This shows up when a test corrupts stored notification columns and in the play-session check. Tests should pass those values as named parameters. That way the test helpers model parameterized access consistently, and the literals do not sit inside SQL strings.

Today the notification test in SettingsStoreTests calls host.SqlAsync with an UPDATE statement. That statement hardcodes 'Info', 'Information', 'Library' and 'Play' into the Category, Severity, Target and Action columns. The point of the test is that unrecognised stored values read back as System, Info, None and None. The values only matter as data, so they belong in parameters. The GameStoreTests check on PlaySessions inlines ProcessId = 200 in the same way. I am moving both to named parameters. I use $category, $severity, $target, $action and $pid, each passed as a name/value tuple.

SqlAsync probably needs an overload that accepts params tuples of a name and an object value, and binds them to the command. I still need to confirm that in StorageHost. The $ prefix matches SQLite-style naming. The int for $pid has to bind as an integer so the WHERE clause still matches. The assertions stay unchanged: the test should still show that the four garbage strings fall back to the default enum values.